The LoginWS proxy code fails to compile. The `LoginSoap` service contract interface is defined twice in the `JalleNex.Portable.LoginWS` namespace, so the build reports a duplicate type. Exactly one definition should remain active so the project builds again and the login client keeps working.

In this generated proxy file, the `LoginSoap` interface carries `ServiceContractAttribute` with ConfigurationName "LoginWS.LoginSoap" and Begin/End async pairs such as `EndAlteraSenha`. Another source file probably declares the same interface in the same namespace using the AsyncPattern style, and that copy is the one the project should compile. Two declarations of one type cause a duplicate-definition error. I could delete this block. Instead I will wrap it in `#if REPETIDO`, a symbol that is never defined, with a comment naming the copy that does compile. That keeps the text for comparison when the reference is regenerated, and it matches how the repeated Atendimento and Vendas types are being handled.

`LoginSoapChannel`, which follows the block, still inherits `LoginSoap` and must resolve to the remaining definition. I still need to check that the other copy declares every operation the client class calls. A successful build is the main test, and a login call should still reach the service.